The ship damage and indestructibility patches read each effect value with the long form `EffectValues.Get(values, "Name")`. That call appears many times in one expression, so formulas like the physical and fire factors are hard to read. Other code, such as `AboardValues.Get("VoyagerHealth")`, already reads more naturally. I want these patches, and the ship runtime code that reads the same values, to use the shorter, method-style form. Behaviour must not change: immortality, the player ward, damage reduction, the Fader shield and Dark Purple reflection should all work exactly as they do now.

Today `ShipDamage` takes `runtime.Values` once and then passes it to `EffectValues.Get(values, key)` for every effect it checks. It checks "Immortal" and "PlayerWard" to skip the hit, "GemFirewalker" for Ashlands ocean damage, "Physical", "GemBonemass", "Impact", "GemElder", "Fire" and "GemOrange" for the damage factors, "GemFader" for the emergency shield, and "GemDarkPurple" for reflection. `IndestructibleShip` does the same with "Immortal" on `runtime.Values`. The logic is fine, but the repeated static call with `values` as the first argument makes lines such as the `physicalFactor` computation long and noisy. That noise makes it easy to misread which key goes with which reduction.

The fix I want is purely a matter of spelling. Each call becomes `values.Get("Key")`, which matches how `AboardValues.Get` is already used in the passenger code. The cleanest way to get that form is probably to have `EffectValues.Get` take its first parameter as `this`, so it can be called as an extension method. That keeps one implementation. The other option the code suggests is to wrap the values in a new type with its own `Get`. I don't want that: it would change the type of `Values` and everything that touches it, just to save some characters. An extension call compiles to the same static call, so the meaning of each lookup stays the same by construction.

The edge case I need to check is a null or empty `Values`. An extension method called on a null receiver still runs and gets null as its argument, so whatever `EffectValues.Get` does today with a null or missing key carries over unchanged. I still need to look at how `Get` handles that and confirm it returns zero for a missing key. Every guard here uses `> 0` or `<= 0`, and the factors feed into `Catalog.Reduce`. If `Values` were an instance type with its own `Get`, a null receiver would throw where it now doesn't. That is another reason to stay with an extension.

Nothing else in the damage path should move. The `pirate` test stays as it is, and so does the quarter-health threshold for the shield. So do the 15-minute Fader cooldown, the write-back of `ShipMagicState` on every hit, and the `Math.Min(health, damage)` base for reflection. In `IndestructibleShip` the prefix still returns true, letting Destroy run, when there is no runtime, when it is inactive, or when "Immortal" is at or below zero.

The same pattern appears in `ShipRuntime`, for "Mist", "Mend" and "GemLightGreen", and for the propulsion sum. It also appears in `SailPropulsion` for "Tailwind" and "GemModer". I'll convert those in the same pass so no mixed style is left behind. While I'm in the plugin file, I'll also switch `StringExtensionMethods.GetStableHashCode("…")` to the `"…".GetStableHashCode()` form, for the same readability reason. That call is already an extension, so the hashes it produces are identical. I'll search the project for any remaining `EffectValues.Get(` calls after the edit.

A test should pin down that outcomes stay the same, rather than test the syntax. An Immortal ship takes no damage and cannot be destroyed. A player hit on a warded ship is ignored. The worked example in the comment still holds: total 100, physical 60 at 0.5 and fire 40 at 1 gives a factor of 0.7. A Fader ship dropping under a quarter of its health gets a shield sized at `m_health * GemFader / 100`. A test should also cover a ship whose values lack a key, so that the missing-key path still reads as zero.